When a drive answers a request with a Modbus exception reply (the function code with its high bit set, followed by an exception code), Receive treats it as an ordinary reply and reports no error. Callers, including the servo PC control layer, then see a clean result. Exception replies should be reported through ModbusError with the drive's exception code, so the UI can flag the failure just as it flags a CRC error.

In all three Receive paths the code stores the machine address and casts serialbuff[1] to CommModel. It then returns early when the command is not Read_03 and fewer than 6 bytes arrived, and otherwise parses the reply as register data or a write echo. An exception frame such as 01 83 03 plus CRC is 5 bytes. Its command is not Read_03, so it takes that early return and leaves modbusErrorCode untouched. For longer frames with the high bit set, the bytes would be read as data. The cause is simply that nothing tests bit 0x80 of the function byte.

I'll put the check straight after cmd is assigned and before the num < 6 return, in each of the three variants. It sets modbusErrorCode from serialbuff[2] cast to ModbusError and then returns, leaving the stored register values unchanged. The cast assumes the enum's numeric values line up with the Modbus exception codes. The test expects 3 to give RegistersError, but codes with no enum member still need a look. Byte 2 must be present, which I believe the earlier length and CRC guards ensure. The caller in the servo control layer has to raise its verify event for any error other than ExceptionNull, not only ExceptionCrc. The test should feed 01 83 03 with a valid CRC and assert RegistersError.